The filter and network tests keep their own copies of things the examples already have. The filter tests hold a hard-coded 16x8 JPEG (left 8x8 block red, right one blue) as a hex string. The network tests carry a near-copy of the example's routine that has the openssl tool write a self-signed certificate and key into one PEM file. If the two copies drift apart, the tests stop exercising what the examples actually ship. The tests should reuse the examples' image and certificate helper, so each exists in one place, and no test behaviour should be lost.

Today FilterTests defines its own hex constant for the 16x8 JPEG. The jpeg() helper writes it into a uniquely named temporary file, and two other tests turn it into bytes directly. Those tests decode it through DecoderJPEG from a Blob and from a one-row Ru8 image. They assert a size of (16, 8), and that the texel at (15, 7) has r below 3 and b above 252. The example's filter job probably already has the same image, so the test copy is redundant.

I plan to have the tests read the example's JPEG constant. That means the example must expose it as a reachable hex string, and it must be exactly this image, or the size and colour assertions break. Calling the example job end to end would be the other route, but the tests need the raw bytes: they write a file, decode a Blob and build a byte image. Sharing only the data keeps that working. The jpeg() helper stays and just gets a comment naming where the image comes from. I still need to check that the test project references the example assembly.

The network side is the same kind of copy, with two differences. NetworkTests.makeCertificate runs openssl with the same arguments but asserts that WaitForExit(30000) returns true. It also takes withKey, and only appends the key when that is true. The example's makeCertificate is private, ignores the wait result and always appends the key. So the example version has to become public, take withKey with a default of true so existing example callers keep their behaviour, and return whether openssl exited. The test wrapper then becomes an assertion on that result plus the path computation. In every case the .key file is still deleted, including when withKey is false.

The existing tests should pin this down unchanged: the decoded size, the red/blue texels, the decoder rejecting a stream positioned past the JPEG's start, and the TLS tests that rely on a certificate with and without its key. The ProcessStartInfo and Process usage then leaves NetworkTests, so its diagnostics import may become unused and needs a look.